On Mono, paths come with forward slashes. OnlyPath then fails to strip the file name from something like "/home/u/app.exe", so the directory derived from it is wrong. It should return the directory part for slash-separated paths just as it does for backslash-separated Windows paths.

OnlyPath walks the string backwards until it sees the last dot. From there it keeps scanning left and cuts at the first backslash it meets. A Windows path like "C:\a\b.exe" gives "C:\a". Under Mono the separator is '/', so the backslash test never matches after the dot. The loop then runs out, and the code after it (probably the trailing-backslash handling or returning the input) is reached without the file name being removed. The simplest fix is to treat '/' as a separator in that same comparison. That keeps the dot-then-separator logic and the existing Windows behaviour unchanged.

I could switch to Path.GetDirectoryName, but the method has its own rule about needing a dot and handling trailing separators. I would rather not change that contract. The no-dot branch still looks only for a trailing backslash, so a trailing '/' without any dot is left as is. That is probably worth a look. Tests should check that "C:\a\b.exe" gives "C:\a", that "/home/u/app.exe" gives "/home/u", and that mixed separators cut at whichever separator is rightmost.